When saving the database under a new name fails partway, the application stays on the copy, so later work goes to the wrong file. A failed save should leave the application on the original database, as it was before the save.

The save handler copies DBManager.FilePath to the chosen file. It then records the old path, opens the copy with DBManager.OpenDatabase, initializes DataAccessManager on it and truncates the events tables there, before switching back. If any step after the open throws, such as TrancateEventsTables, the catch only shows the error message. DBManager stays on the copy. Because oldFilePath is declared inside the try, the catch cannot even reach it.

I'll capture the old path before the try. In the catch, I'll reopen it only if DBManager.FilePath differs, so a failure in File.Copy itself does nothing. The same save handlers in the other view models get the same treatment. DataAccessManager probably also points at the copy after such a failure, and that still needs a look. A test should force a failure after the open and check that DBManager.FilePath equals the original afterwards.